When the server sends an aura id that the aura database does not know, the add-aura and remove-aura handlers crash on the missing record instead of carrying on. Unknown aura ids should be quietly ignored on both paths, so that one bad id does not stop aura handling.

Both handlers look up the aura with DBAuraSev.GetInstance().GetAuraInfo(uiAuraID) and then use the result right away. The add path passes it to AddAuraEffectObj and later reads effect_type. The remove path reads aura_idx for DestroyEffectObj and then checks effect_type against the BST_Begin to BST_End range. A comment on the add path already says that an unknown id stops at the effect_type access. Since GetAuraInfo probably returns null for ids it does not know, that access throws. I'll add a null check right after the lookup in each handler and return early, which matches the early-return guards these methods already use. I'll also rewrite the comment so it says unknown ids are ignored.

I could try to recover further down, but with no record there is no effect object and no battle-state type to act on, so returning early is simpler. A remove for an id that was never added would have had nothing to tear down anyway. Tests should send an unknown id through both add and remove, expecting no exception and no change to effects or battle state. A known id should still attach its effect and update battle state as it does today.